The background catalog warm-up can fail or throw when it checks whether a movies, series or replays page is still showing its collapsed placeholder. The check reads the page's child elements off the interface thread, and it also fails outright when the page has no Border. It should run reliably either way. A page without a placeholder should still get seeded.

The warm-catalog task runs in a background delegate that is given the cancellation token. For the movies, series and replays tabs, it bails out when the first Border among root.Children is collapsed and its ActualHeight is at most 1, or when the page is not visible. That check touches WPF elements straight from that delegate. WPF elements belong to the thread that created them, so reading Children, Visibility or ActualHeight from elsewhere probably raises a cross-thread access error. First() also throws when no Border exists. Either way the task dies before it logs warm_catalog_queued or calls Seed.

I will marshal just the predicate through Dispatcher.Invoke so it returns a bool, and switch to FirstOrDefault. A null then fails the property pattern, so the check is false and the page seeds. That matches the intent that a page without a Border still warms. I am not moving the whole body onto the dispatcher, because Seed and the logging should stay off the interface thread.

Operator precedence is unchanged: the visibility test still pairs with the tab check, and !visible is still OR'd on its own. One edge case still needs a look: Invoke blocks while the interface thread is busy, and cancellation is not honoured during that wait. A test should show that a page with no Border is seeded and that a collapsed, zero-height placeholder still skips.